The sample table code has two readability problems. The same reading string is reassigned before every AddData call, which is noise. The cell border is set with a bare 12 plus a comment explaining the bitmask. Clean both up so the code stays easy to follow, with identical output.

Right now the table-building code calls AddData six times to fill one row, which matches the note about six cells per row. Before each of the later five calls it reassigns `data` to the literal "24/20/27 15:00:00 25.60". I'll assume the first assignment earlier in the method uses the same value, so the reassignments change nothing and I can drop them. I'll keep all six AddData calls so the row stays complete, because PdfPTable does not output an incomplete row. I should still check that the first assignment really is that literal.

In AddData, `cell.Border = 12` relies on a comment saying 12 is LEFT (4) plus RIGHT (8). I'd rather write `Rectangle.LEFT_BORDER | Rectangle.RIGHT_BORDER`. The constants are probably iTextSharp's, and using them makes the extra comment unnecessary. I'll keep the Chinese comment about leaving only the left and right borders. The value should still be 12, so the rendered borders stay the same. A quick check is to confirm that one full row of six cells still renders, with left and right borders only.